When the file converter runs an initial conversion, the background worker does not stop after the initial step. It also goes on to the per-file loop and processes the target files, which is work that only belongs to other conversion types. An initial conversion should do only its own step.

Right now fileConverter_DoWork checks for ConvertType.InitialConvert and runs its work on the UI thread through Invoke while the worker waits. After that it tests ConvertType.PostConvert as a separate if statement, not as part of a chain. The comment already says the code has no return, so an InitialConvert falls through to the per-file loop in the final else and runs against the target files. That is the bug. The PostConvert test is false for an initial conversion, so the final else runs.

The fix I'm choosing is to turn the PostConvert test into an else if, so the branches form one chain and exactly one of them runs. An early return after the Invoke would work too, but the chain makes it clear at a glance that the branches exclude each other. I'll rewrite the comment so it states this and no longer describes the fall-through. A test should confirm that InitialConvert never reaches the per-file loop, and that PostConvert and the other types behave as they do today.